In the shop, the cost line shows the wrong sign. When you buy, the cost is prefixed with "+", as though you gain money, and when you sell it shows "-". Buying should read as money going out ("-") and selling as money coming in ("+"). The shop test should also check what the screen displays.

UpdateCost in the shop presenter builds its prefix as "+ " when buying and "- " otherwise, then adds the currency quad and the base price times the quantity parsed from QuantityOfItems. From the player's side that is backwards, because a purchase takes money away. The fix is to swap the two branches of the conditional. I am keeping the flag and the string format as they are and not pushing the sign into the number itself, so only the displayed prefix changes and the quantity math stays untouched.

In the shop test, right after the second MoreButton click on Crates of Tea, I want to read the screen through Host.Execute("show"). It should show the title, the Buy button text and a quantity of 2. The cost line should read "- " plus the quad and then 100. That pins both the sign and the base-times-quantity total at the point where the purchase is refused as too expensive. The sell side should probably get a matching check showing "+".